The updates window has a public static callback for its State dependency property whose name is the same as the `StateChanged` event that WPF's `Window` already defines. This shadows the inherited event, likely triggers a hiding warning, and makes it unclear which one code means. The callback should get a distinct name, and behaviour should stay the same.

`UpdatesWindow` registers `StateProperty` with a `FrameworkPropertyMetadata` whose change callback is a public static method called `StateChanged`. The constructor calls the same method once after binding `State`, so the matching grid shows from the start. The method then shows only the grid whose Tag the state's name starts with. The problem is only the name. `System.Windows.Window` exposes a `StateChanged` event for minimize and maximize changes, so a member with that name on a `Window` subclass hides it. Anyone who writes `window.StateChanged` or subscribes to it from XAML gets something ambiguous or wrong.

I'm renaming the callback to `StatePropertyChanged`, which follows the usual naming for dependency property callbacks. I'm not marking it `new` to silence the warning, because that keeps the clash and only hides it. The rename has to reach the metadata registration and the constructor's initial call. The method is public, so I still need to search the rest of the project for references, and probably update any that exist. Nothing in the logic changes. A test should confirm that a new window still shows the grid for the initial `Checking` state, and that changing `State` still switches the visible grid.